Test setup only creates the work directory the first time it logs in to Central. If a fixture finds the controller already logged in, it returns before the directory exists, so tests that rely on the work folder can fail depending on run order. The folder should exist on every setup.

Inside the lock, the setup grabs CentralController.Instance and returns early when central.LoggedIn is true. The first caller clears the synchronization context, logs in with the on-premise credentials and fetches user roles. Only after that does it create the work directory and initialize the draft instance with DocLib.InitializeCurrentInstanceDraft. Any later caller hits the early return and never reaches Directory.CreateDirectory. If something between tests deletes or cleans the work folder, which is probably what happens in teardown, that caller runs without it.

I'll move the directory creation so it runs before the LoggedIn check. Directory.CreateDirectory does nothing when the folder already exists, so calling it on every setup is harmless. The draft initialization stays behind the login guard, because it belongs to the one-time session setup. Another option is to drop the early return, but that would log in again on every setup. A test should run a second fixture after the folder has been removed and check that the folder exists again.